Setting the production order series on this form picks the wrong entry in the series combo. The series number is used as a position in the list, not as a series value, so the displayed series can disagree with the one stored for lookups. Separately, opening the linked production order crashes when no order matches the document number and series. Both should work without surprises.

SetProductionOrderSeries calls SeriesComboBox.Select with BoSearchKey.psk_Index, so the integer passed in is treated as a zero-based position among the combo's valid values. It then stores that same integer in myProductionOrderSeries. Callers pass a series key, so the combo shows whatever series sits at that position while the field holds the real key. The two drift apart, and later lookups by myProductionOrderSeries can disagree with what the user sees. Selecting with psk_ByValue matches the argument against the valid values, so the combo and the stored series agree. I'll update the comment to say the selection is by value. One case to think about is a series value that is not in the combo at all. Select will probably throw then, and I'll leave that as it is.

In the event handler, ProdOrderGetByDocNumAndSeries can probably return null when no order matches the entered number and series. The code then reads oRow.AbsoluteEntrySBO and fails. I'll guard the OpenForm call with a null check. bubbleEvent stays false either way. Tests should check that a series value selects the matching combo entry, and that a missing order opens nothing and does not throw.